The test helpers can only click a button and answer the message boxes the click raises. There is no way to wait for background work such as the update download. Tests of forms that do async work need to pump messages until some condition holds. Any message boxes that appear during the wait should be dismissed.

Right now `Ui.Click` starts a timer that watches for message boxes and answers them with the given `DialogResult`. It counts how many it answers, performs the button click and returns the count. That works when everything happens synchronously inside `PerformClick`. The update form's `BtnUpdate_Click` is `async void`, so the click returns before the download finishes. The test then has to wait for `btnUpdate` to be enabled again, and an error box may pop up during that wait. So I'll move the timer-and-answer logic into a private `Answering(answer, action)` that runs any action. `Click` becomes a one-liner over it, and I'll add a `WaitFor` beside it instead of copying the timer code.

`WaitFor` loops on `Application.DoEvents` with a short sleep until the condition holds or the deadline passes, 60 seconds by default. It then asserts the condition with a "timed out" message, so a hang fails the test cleanly. Message boxes that appear during the wait are answered OK. The update test should pin down the status text "The download failed.", that the form is not disposed, and that an exception log row is written.